When an invoice is picked from the lookup grid, the code fills `txtinno` and then runs its leave handler with the event arguments passed in the sender slot. The handler therefore receives the wrong object as its sender. The same area is also hard to read. The temporary-body delete builds a fixed SQL string in a roundabout way, and several locals and parameters have unclear names such as `s1`, `sIrtaxIda` and `News_Temp_inno`. The handler should get the real sender, and the code should be easier to follow, with no other change in behaviour.

After the user chooses a row in `frm1.dataGridView1`, the grid's `inno` value goes into `txtinno`. The code then calls `txtinno_Leave(e, null)`, so the `EventArgs` arrives where the sender belongs. Any code in that handler that looks at the sender, compares it, or casts it gets an unrelated object. Every other place that calls `txtinno_Leave` passes `sender`, so the fix is to pass `sender` here too. The second argument stays null, as it is today. I should still check whether the handler uses that argument for anything.

`DeleteFromtmpTable` builds its SQL by joining a literal to `string.Format` applied to an interpolated string. That string has no placeholders and no arguments, so it returns the text unchanged. The command already passes `@HeaderInNo` as a parameter, so one plain literal produces exactly the same text, "delete from  tmpbody where HeaderInNo = @HeaderInNo ". This makes the statement readable without changing what runs. The null-to-empty fallback on the value stays as it is.

The rest is renaming. The parameter `s_Temp_inno` becomes `sTempInno`. In the `txtirtaxid` branch, `s1` becomes `sRefInno` because it holds the invoice number of the matching reference, and `sIrtaxIda` becomes `sIrtaxid`. The outer method still has its own local called `s_Temp_inno` that it passes to the delete method. That local is a different variable, so renaming the method's parameter does not affect it. In the companion file, `UpdateInno_tmpTable` gets the same treatment: `sTempInno` and `sOffsetInno`, the second matching the comment about rows that hold the offset number. These are private or local names. `DeleteFromtmpTable` is public, but callers pass its argument by position, so the rename only affects callers that use named arguments. A search across the project should confirm there are none. The SQL text, the parameter values, and the order of calls in the reference flow all stay the same. That includes saving `txtirtaxid.Text` and restoring it after `txtinno_Leave` and `calc_body_To_Header`.

A test should check that choosing a row in the lookup fills `txtinno` and calls the leave handler with the original sender, not an `EventArgs`. It should also check that `DeleteFromtmpTable` removes only the `tmpbody` rows for the given header number and treats null as an empty string. Finally, it should check that entering a known reference tax id still loads the invoice and leaves `txtirtaxid` showing what the user typed.